The helper routines in Module1 are hard to read and review. Simple yes/no checks, such as whether DllMain has started or whether two iterators differ, are written as long chains that put 0 or 1 into an int, narrow it to a byte, then compare the byte with zero. There are also pointless temporaries, casts to types values already have, and comparisons against a local `true`. I want these routines rewritten as plain, direct expressions that behave exactly the same way, so the startup, shutdown and container logic can be understood and maintained.

Many predicates in this class share one shape. `IsDllMainInitialized`, `IsVcclrtInitialized`, `HasHandleValue` and `IsNativeStartupRunning` each declare an int, set it to 0 or 1 in an if/else, narrow it with `unchecked((byte)a)`, and return `b != 0`. Smaller versions of the same thing appear in `IsDllMainProcessAttach`, `IsDllMainProcessDetach`, `IntLessThan`, `UIntLessThan`, the iterator equality checks, and the two iterator inequality checks that go through a second byte holding the negation. Because the byte only ever holds 0 or 1, each of these is just the underlying comparison. I can return that comparison directly and keep the `[return: MarshalAs(UnmanagedType.U1)]` attributes, so the marshalled return type does not change.

`ShouldSkipNativeInit` needs the most care. Today it returns true when `__native_dllmain_reason == uint.MaxValue`, because the flag it builds is 0 in that case. It also returns true when `__native_vcclrit_reason` is not `uint.MaxValue`. Otherwise it returns true only when the DllMain reason is neither 1 nor 0. I will write it as two early returns followed by `__native_dllmain_reason != 1 && __native_dllmain_reason != 0`. I could call `IsDllMainInitialized` and the other helpers from here instead, but comparing the fields inline keeps the truth table easy to check against the current code and adds no new calls. `IsNativeStartupRunning` keeps its condition exactly as written, with the same && and || grouping. Only the int and byte wrapper around it goes away.

Everything else is redundant locals and casts. `SetGcHandleMessage` and `GetGcHandleMessage` copy the GCHandle into a second local. Dropping that copy is fine because GCHandle is a struct wrapping the handle value, and setting `Target` works through either copy. `_initatexit_m` and `_initatexit_app_domain` compare `EnsureAndCheckHandle()` against a local `flag = true`, which is the same as testing the call directly. The `(object)value` casts are no-ops. The `bidirectional_iterator_tag` local and the tag-maker results can become `default(...)` expressions. The two bit-plane loops can write through the cast pointer without naming it `value`. `ResolveMethodPointer` can chain its calls, and `(int)(void*)methodToken` can become `(int)methodToken`, since both convert the same pointer bits to an int.

A few of these depend on the compiler's view of the surrounding types, so I need to confirm the project still builds. Dropping `(LanguageSupport*)` in the call to `InitializeModuleCore(a)` is only correct if `a` is already that pointer type, which it probably is. Dropping `(Exception)` from `null` in `ThrowModuleLoadException` is only correct if no other overload would make the call ambiguous or bind differently. In `UIntLessThan`, the current code reads through `int*` and casts to uint. Comparing `*_Left < *_Right` on the `uint*` parameters gives the same unsigned comparison, including for values with the high bit set.

I am deliberately leaving the pointer arithmetic alone, such as `*(int*)((int)a + 4)`, along with the `_invalid_parameter_noinfo` guards and the uninitializer counting. Changing any of those would change layout assumptions or behaviour, which this cleanup should not touch.

Tests should pin down each predicate's truth table. The DllMain and vcclrit reason helpers, and `ShouldSkipNativeInit` in particular, should be checked with `uint.MaxValue`, 0, 1 and some other value for each field. `UIntLessThan` needs operands above `int.MaxValue` to confirm it stays unsigned. The iterator equality and inequality helpers need cases with matching and differing node pointers. `HasHandleValue` should be checked before and after a handle is set, and a round trip through `SetGcHandleMessage` and `GetGcHandleMessage` should return the stored string unchanged.